The FTP helpers that create a directory, upload a file and query a remote file's size never release their server responses. Repeated operations can leave connections open until the garbage collector runs, and later requests may stall or fail. Each call should free its connection as soon as it finishes.

Three methods call GetResponse on an FtpWebRequest and never dispose the FtpWebResponse they get back. The directory-creation method and the upload method only use the call to trigger the request and then return true, or false from the catch. The file-size method casts the response, reads ContentLength and returns it. FtpWebResponse holds the underlying control and data connection, and the client probably limits concurrent connections per server. So these leaked responses can keep sockets open until finalization, and back-to-back update operations then time out or hang.

In the two methods that ignore the response, I'll call Close directly on the GetResponse result inside the existing try. A failure still lands in the catch and returns false, as it does today. For the size query I need the value before releasing, so I'll wrap the response in a using block and return ContentLength from inside it. The connection is then freed even if reading the property throws. A test should run many consecutive uploads or size queries against the same server and check that none of them stalls.